The title screen has only one flat title image, and there is no sound to introduce it. We want a title that can show its separate words (Avatar, Zombie, Massage, Online, Two) on their own, maybe so each can be staged or animated, with an announcer sound to go with them. The game should still start cleanly and reach the main menu.

At the moment the static Assets class loads one title texture, tx_title from "textures/title/title", next to the spinner and checkmark. Its sound section begins with the zombie sounds. Nothing loads separate title words or an announcer clip. I plan to load five more title textures from the same "textures/title" folder: title_avatar, title_zombie, title_massage, title_online and title_two. I'll also load an announce sound from "audio/announce". The single tx_title load stays as it is, so any screen that still draws it keeps working.

Assets already has a long list of fields, so I'll make it a partial class and declare the new fields in a second part. The loading stays in this file, beside the related loads. Partial parts compile into one type, so the reflection reset in the test driver, which clears every static field of each type that is not const or readonly, covers the new fields too.

The main risk is content. If any of these six assets is missing from the content project, Load throws during startup and the game never reaches the splash screen. A test should step the real game from start-up through the press-start screen to the main menu, which shows that every asset loads.